Several gaps in the battle data tables need filling. Steal is a single skill: it has no second or third tier, and its weapon-skill group never levels up from use. There is no gear piece that grants a double attack. Skill slots that hold no skill can still be "learned" on level-up, which prints a line like "Chara 2 learned !" with an empty name. The monster flag comments also need to say what flag 256 means. After the fix, one Steal raises its group and teaches Steal II, a Double Ring exists in both languages, and empty skill rows are never learned.

The skill table is built by tbl_make(256, 16, ...) from a few literal rows. Every other row is probably all zeros. Column 6 is the level a skill is learned at, and an empty row therefore carries level 0. The learning check most likely compares the character's level or element level against that column. If so, a zero passes at once, and the result screen announces a skill with an empty name. That fits the stray " learned !" line. Each real row has a nonzero column 6 (1 or 2), so only empty rows have 0.

I could guard the learning site with a check for an empty name. Fixing the data is better, because then every reader of column 6 sees the same thing. I will wrap the tbl_make result in a small static helper that sets column 6 to 999 wherever it is 0, and returns the same array. It has to be static because it runs from a field initialiser. One limit comes with this: a real skill meant to be learned at level 0 would also become unlearnable. None exists now, and the comment above the helper will state the rule.

For Steal I will add rows 91 and 92, copying row 90's data, with Japanese and English names. I will also extend the table comment: a weapon skill's next two tiers follow it in the table. The skill-group exp table, skl_next_exp_tbl, holds 3 skills per group starting at skill 30. That puts skills 90 to 92 in group 20. Today only group 0 has a requirement of 100, so group 20 can never advance. I will set group 20 to 1, so a single steal raises it. I will also give group 1 the same 100 as group 0, since it currently has no requirement set either. I assume val_make reads index and value pairs after the size, as the existing call suggests; I should check that.

The Double Ring becomes item 278. It gets a gear row next to the Power Ring at 260, with kind 4 and the same 0x3f mask, but none of the Power Ring's trailing values. It also gets a name in both item name tables. The double attack itself happens in btl_attack, which rolls against datk_rand_get for the actor. I still need to confirm how that function maps item 278 to a chance. The ring row only has to make the item equippable.

The monster_tbl comment for flag 256 will now say it marks a chest: immune to status, and never acts. The never-acts part comes from btl_que_sort, which now treats a combatant with zero agility like the dead and sorts it last. The comment should match that meaning. The attack log should show that chests never take a turn.

Tests should pin down the following. One Steal sets scr_hensu[1155 + 20] to 1 and sets bit 91 in the learned-skill bits. A character whose element level reaches Sleep gets "Chara 2 learned Sleep!" and no line with an empty name. With item 278 in a gear slot and the enemy's HP set high, one attack records two damage entries on the target. A normal attack without the ring records exactly one. Two monsters flagged as chests never attack, even when their wait counters are zero.